Hazards across the codebase set the player's damageType with bare integers such as 0, 2, 3 and 4, so a reader can't tell which element a spike, saw or flame applies. The element values should be named, used the same way everywhere, and easy to check or change. Touch hazards such as the retractible spikes should clearly deal metal damage, with no change in behaviour.

In RetractibleSpikes, each contact branch checks whether the player's colliderGround, colliderWall or colliderRoof is the spike's boxCollider. If so, it sets tempPlayer.damageType to 4, adds 0.5f to healthDamage and calls Action_HitSpark. The literal 4 carries no meaning. It is repeated in four branches here and again in the buzz saw, spike pillar, drill ride, delay spark and rifle trooper. The other magic numbers show up in other objects: fire 3 in the flame wall and flame cannon, water 2 in the bubble orb, and wood 0 in the acid ball.

I'm switching every site to named element constants on FPResources. That puts the mapping in one place next to the existing resources and avoids a new enum type. An enum would force damageType's type to change everywhere it is read. ELEMENT_METAL has to equal 4 so that hurt handling, such as effects or resistances keyed on damageType, behaves the same. Any code that compares damageType against raw numbers probably still needs a look. A test should confirm each constant's numeric value and that standing on extended spikes still gives damageType 4 with the same damage.